The RumBim issues client reads element references from `element_a` and `element_b`. The API actually sends and expects `elem_a` and `elem_b`, so clashing element IDs arrive empty on parsed issues. Issues must carry their element A/B values correctly in both directions.

The service parsing code fills `ElementA` and `ElementB` using `item.Value<string>("element_a")` and `("element_b")`. When the payload uses `elem_a`/`elem_b`, those lookups quietly return null, and every issue loses its element references. A tolerant read that tries both spellings would work, but it keeps a key the API doesn't use. I'd rather switch to the real names in one place. Then the model, the save payload and the tests all agree on a single spelling.

The save path matters too. In the test, `RumBimIssuesClient.BuildSavePayload` takes a source `JObject`, and that object has to use the same keys so the round trip holds. I'll update the test source to `elem_a`/`elem_b`. I still need to check whether `BuildSavePayload` or anything else writes the old names. The test should create an issue with elements "12" and "34" and assert that they come back on the fetched issue.